In the data-access code for second-level classifications, the three lookup methods that load a single `model_cls2` (by id, by id plus parent `cls1_code`, and by `cls1_code` alone) hold the result in a local named `area`. The name is unrelated to the data they handle and misleads anyone reading or debugging them. It looks like a leftover from copying an area lookup. I want the local in each of these methods named for what it actually holds, so the code reads correctly. Their behaviour, the procedures they call and their return values must not change.

Each of the three methods does the same thing. It builds the `SqlParameter` array, calls `SqlParamsHelper.GetDataTable` with `cls2_get`, `cls2_get2` or `cls2_get3`, creates a `model_cls2` and, if the table has at least one row, copies `cls_name`, `sort`, `cls1_code` and `id` from the first row. It returns the object either way. The only problem is the local's name. It is called `area`, but it holds a second-level classification, so a reader could think they are in area-related code or that the methods return the wrong type.

I'll rename the local to `cls2` in all three methods. That matches the model type and the `cls2_get*` procedure names. I considered a generic name like `model` or `result`, but `cls2` fits the file's existing naming and is specific enough. I also considered merging the three bodies into one shared row-mapping helper, since they are identical apart from the procedure and parameters. That would be a real refactor, though, with new surface to review, and the request is only about readability. So I'm keeping the scope to the rename and leaving the structure alone.

The conversions stay exactly as they are. In the first method, a comment notes that `sort` and `cls1_code` go through `Convert.ToInt32(object)` and throw `InvalidCastException` on a NULL. `id` goes through `ToString()` first, so it would throw `FormatException` instead. That difference stays. I'm only updating the receiver name on those assignments, and the comment doesn't mention the variable, so it needs no edit. When no row comes back, the methods still return an empty `model_cls2` with default field values rather than null.

The local is scoped to each method, so no caller can see the name and the public signatures don't change. I'll still search the rest of this file for other methods that copied the same `area` pattern, since they probably share the naming slip and should be fixed consistently. Whether to do that now or separately I'll decide when I see them. I also need to check that no other local in these three methods is already named `cls2`, so the rename doesn't shadow anything or fail to compile.

Since behaviour is unchanged, a test only needs to pin down the existing mapping. For each lookup, given a returned row, the model's `cls_name`, `sort`, `cls1_code` and `id` should match the row's columns. With an empty table, the method should return a non-null `model_cls2` with default values. If tests for these methods already exist, they should pass untouched, and that by itself confirms the rename is safe.